The filled-and-outlined rectangle shape that the charting code draws bars, backdrops, borders, legend markers and scrollbar pieces with is named BackdropItem2. The name says nothing about what the class is. It should get a descriptive name so that code using it reads clearly.

BackdropItem2 is an internal sealed GraphicShape. It holds a Line, a Backdrop fill, RectangleF bounds and an optional chord point, and it draws a filled, outlined rectangle. Its doc comment already says so, but the name hides this, and the "2" suggests a sibling class that readers then go looking for. I'm renaming it RectangleShape, which matches the comment. Renaming only the class keeps behaviour identical. Wrapping it or adding an alias would leave two names for one thing.

In this file the class appears where the single 1000x1000 planeShape shared by every face is built and in the parameter type of ApplyPlaneFill. Every other construction site has to move with it. That covers the bar, bar-side and grid renderers, legend markers, the label and scrollbar drawing code, and fully qualified references such as ChartRendering.Shapes.BackdropItem2. Both constructor overloads keep their signatures. Since the class is internal, a clean build of the whole project is the real test. I should also search for any string or reflection use of the old name.